The chart tooltip interface `zkkZ` has an opaque name, so code that collects tooltips inside a rectangle is hard to read and maintain. Give the interface a descriptive name and update every use of it, so that each place handling tooltips is clear. Behaviour must stay the same.

In this class, two methods build an `OZList<zkkZ>` named `TT`. Each takes a `zbjZ` copy of the incoming rectangle and shifts it by the element origin. It then gathers the tooltips that fall inside it. The interface behind `zkkZ` declares `containsToolTip`, `checkToolTipInRect`, `getToolTip` and `getData`, which is plainly the chart tooltip contract. I want to name it `IChartToolTip`. This is a rename only. No behaviour moves, so the shifted rectangle and the early `return null` paths stay exactly as they are.

The type is generic, so the list element type has to match the new signature of `zOlZ.getTooltipDataInRect` and of `zAkZ.getTooltipDataInRect`. Otherwise these two local lists stop compiling. Every implementer and caller has to be renamed in the same pass, including `Shape3D`, `BarDataShape`, `zykZ`, the casts in `zzjZ`, and the bar-style lists in `zyjZ`. I also still need to check the other users of `zkkZ` across the project. No new test is needed. A successful build, plus the existing tooltip-in-rect behaviour still returning the same hits, is enough.